Claiming mission rewards leaves the popup in a wrong state. Claiming an achievement reward does not reliably move that same bar on to its next tier. After the last pending reward is claimed, the clear icon hides but the pending count stays at one, so later counting is off. The claimed bar should advance, and the count should reach zero with the icon hidden.

AchiMissionUpDate(i, j) takes only the mission number and index. It appears to pick the bar it writes into from the LabelCount field, which is probably left at whatever value the last list fill reached. When CallMission advances after a successful reward, it passes MissionNum and AchiIndex + 1 but never says which bar it sits on, so the next tier can land on the wrong bar. I am adding an overload that takes the slot, sets LabelCount to it, calls the existing method and then restores LabelCount. This is less invasive than rewriting the original and its other callers. CallMission then passes MyIndex. The two reward paths share a second bug. When MissionClearInt is above 1 they decrement it. Otherwise they hide MissionClearIcon and leave the counter unchanged, so a value of 1 stays 1 after the last claim.

I am replacing that with an unconditional pre-decrement. The icon is hidden when the result is at or below zero, and the counter is clamped to zero, so it cannot go negative. Tests should check the following. Two flagged day missions start the count at 2. Claiming the same bar twice pays its lives only once and turns the button to ComButton, while the icon stays lit until the second reward is claimed. An achievement claim advances the bar that was clicked.